The shop items no longer fit the rest of the reworked shop. The concrete item types and the page container expect a shared base that keeps the inventory, reports price, out-of-stock and "bought by the random unlock" state, and knows its page, but the base only declares abstract setup and click methods. Tapping an item does nothing, because its button is never wired. It also reads data-asset fields under their old names and refreshes a poster text on select. Items should set themselves up from the inventory and route taps and purchases through the shared event system.

Right now `ShopItem` is mostly a shell. `InitializeData` and `OnClick` are abstract, so every subclass has to do its own inventory lookup and click handling. `Awake` is empty, so the `connectedButton` is never hooked to anything. The item reads `shopItemData.itemID`, `itemSprite` and `itemType`, but the data asset now exposes `ItemID`, `ShopVisual` and `ItemType`, so those reads need the new names. `Select` also reaches into `PosterText.Instance` to refresh text, which ties the base item to a UI piece the reworked shop does not drive from here.

The need comes from the callers. The concrete item I'm updating already calls `base.SetShouldShowPrice`, `base.InitializeData`, `base.OnClick`, `base.CurrentItemContainer` and `this.inventorySystem`. `ShopItemContainer` asks items for `ShopItemData`, `Price`, `IsOutOfStock`, `IsOwned` and `IsSelected`, and calls `InitializeData(InventorySystem.Instance)` from `UpdateAllItems`. Apart from `IsOwned` and `IsSelected`, none of those members exist on the base yet, and `InitializeData` and `OnClick` are only abstract. The shop window has also moved from Doozy signals to `EventManager.RegisterHandler<ShopItemSelectedEvent>`, so the selection has to reach it as an event and not through a direct reference.

I'm making `InitializeData` virtual with a real default. It stores the inventory, sets owned from `IsItemUnlocked(ItemID)`, sets selected from whether `GetPlayerEquippedShopItems()` contains this item's data, locks the item while it is not owned, then calls `UpdateVisual`. Subclasses still decide price visibility before calling base, as the shown subclass does. I'm keeping that small hook, `SetShouldShowPrice`, protected, since only subclasses should decide it. `OnClick` becomes virtual and sends `ShopItemSelectedEvent` with the item itself, and `Awake` registers it on the button. A subclass that handles an owned item itself, by equipping it and refreshing its page, can return early and fall back to base only when the item has to go to the window. I considered keeping the methods abstract and copying the event send into each subclass. That would duplicate the same line everywhere, and the container already treats all items the same way.

For the random unlock, an item needs to know whether it was paid for with coins or with a rewarded video, and whether it is out of stock. Each of the two unlock paths sets its own flag and sends `ShopItemBoughtEvent` with the data asset. That keeps the bought notification in one place rather than in whoever triggered the unlock. `IsOutOfStock` feeds the container's check that every item on a page is owned or out of stock.

There are edge cases to watch. Listeners are added in `Awake`, which runs once per object, so there is no double registration even if the item is enabled and disabled repeatedly. `animator` and `CurrentItemContainer` call `GetComponent` or `GetComponentInParent` on every access, which is fine for occasional use but probably should not sit in a per-frame path. `CurrentItemContainer` returns null if an item is ever placed outside a container, and the subclass dereferences it without a check. `SetItemSprite` still writes into the shared asset, so all items using that asset change together, as the existing comment warns. Removing the `PosterText` refresh means that text no longer updates on select. I still need to check whether anything else should do that now.

The rest of the work is to move the other concrete items onto the renamed data fields and the base hooks, and to confirm the data asset exposes `ItemID`, `ShopVisual`, `ItemType` and `Price`. A test should cover several things. `InitializeData` on an unlocked, equipped item should leave it owned, selected and unlocked, and a locked one not owned. A button click should send exactly one `ShopItemSelectedEvent` carrying this item. Each of the coin-unlock and rewarded-unlock paths should send one `ShopItemBoughtEvent` with the item's data and set its flag.